The business layer is getting its own argument exception with the same simple name as the system one. The device-definition facade tests then name that exception ambiguously and may stop compiling. They should keep building and keep checking that a bad model or a bad mode combination is refused.

The device-definition test asserts that GetDeviceDefinition throws ArgumentException for "NoSuchModel" and for "REMstarPro" with "AutoCPAP". It uses the bare name. A new Encore.Exception.ArgumentException, deriving from System.ArgumentException, is being added. If this file imports that namespace alongside System, which is probably the case, the bare name is ambiguous and the test project fails to build. Qualifying the two assertions as System.ArgumentException is the smallest fix. It keeps the test's meaning and avoids aliasing or dropping a using other code may need.

One catch: xUnit's Assert.Throws matches the exact type. That works only if GetDeviceDefinition still throws System.ArgumentException itself. Whether it now throws the derived Encore type still needs a look. If it does, these assertions must become ThrowsAny or name the derived type. The test should pin down which exception callers actually receive.